On the Microphone page, the last band's equalizer sliders, trackBar1 and trackBar2, do nothing when moved. Unlike the other bands, the unit never receives the new boost, and the matching label never shows the value. Both sliders should behave like every other band slider.

In the designer setup, trackBar1 and trackBar2 get their size, tab index and tick style, but they never subscribe to any events. Dragging them changes only the control's own value. The other equalizer sliders probably reach the unit through EqCentr_Changed on Scroll and SetFreqAndQ on MouseCaptureChanged. These two seem to have been left out, maybe because their generic names don't follow the band naming scheme that the handlers rely on. I'll wire the same two handlers to them instead of writing dedicated ones, so the band behaves the same way as the others. I still need to check that EqCentr_Changed can map a sender named trackBar2 to the right band and label.

The test should set trackBar2 to -2 and raise OnScroll. It should then expect the unit to receive "5 5 12 0 29 1 0 -2.00 20000 4.41" and label7 to read "-2.00". That confirms the slider reaches both the hardware command and the display.